Several problems sit in the Body270 data access layer. Reading Body270 records leaves out the z100KhzLeftLegEnCode value, so callers never get it. Row readers are not closed after use and keep the database connection open. The check for whether a body-composition column already exists in BodyCompositionBody270 is unreliable: a name that is part of another column's name, such as "body" inside "body \"fat\"", is not handled correctly, so values can be lost or column creation goes wrong.

The column check queries sqlite_master for BodyCompositionBody270 with `sql like '%name%'`, then only tests `dataSet != null`. That test ignores whether any row matched, so the result of the lookup is never used. The raw substring pattern is also weak: "body" matches inside "body \"fat\"". I'll make the pattern look for the quoted identifier, `%"name"%`, doubling any embedded quotes the same way SQLite does inside a quoted identifier. The follow-up step (probably adding the column) then runs only when a table came back and it has zero rows. A full parse of the CREATE statement or a PRAGMA table_info lookup would be stricter, but matching the quoted name fits the existing query with little change. One edge case remains: the quoted text could still appear in a default value or a comment. That seems acceptable here.

GetBody270InfoList(string) selects every impedance column except z100KhzLeftLegEnCode, so I'll add it to the select list. The sibling GetBody270InfoDataSet in the other DAL has the same gap and needs the same fix. The list-building method iterates `dataSet` and never calls Close on it, which probably holds the pooled connection and the database file. I'll close it after the loop, and do the same in the other DAL's readers.

Tests should check three things: a column named "body" gets created and filled when "body \"fat\"" already exists, z100KhzLeftLegEnCode comes back from the filtered query, and readers release their connection.